In the legends screen, picking "Nueva forma de pago..." in the forms of payment combo opens the forms of payment screen. After I add a payment form there and close it, the new form should be selected in the combo and the screen should not open again. The account screen's "Nuevo tipo de cuenta..." and "Nuevo propietario..." entries should behave the same way. Each of these screens should open exactly once, and the saved legend or account should carry what was just added. Tests should cover the legend and account cases.

When the payment form screen closes, the legends form rebuilds its combo in `ActualizarCB`. It resets `bs_formasPagos`, points that binding source at the new list, and assigns it to `cb_formasPagos.DataSource` again. The combo is already bound to that same binding source, so this reassignment probably does not make it rebind. The selection then most likely stays on the last entry, which is "Nueva forma de pago...". The selection handler fires again, the dialog reopens, and the new payment form never gets selected. The account form's `ActualizarTiposCuentas` and `ActualizarPropietarios` follow the same pattern and probably have the same fault.

The fix is to set the combo's `DataSource` to null before rebinding, in all three refresh methods. That forces a real rebind, so the fresh list replaces the old one and the code that picks the added item can act on it. I could instead add a guard flag in the selection handler so it ignores the re-fire. That would hide the symptom and leave the combo showing stale contents. Clearing the binding deals with the cause and is a one-line change in each place.

The legend test must stop even if the bug is still present, so it cannot rely on the dialog opening only once. In the dialog callback I count openings. On the first opening I add "Cheque" through the payment form screen's add and save buttons, then close it. On any later opening I null the combo's `DataSource`, which ends the reopen cycle, and the test then fails on `Assert.Equal(1, abiertas)` instead of hanging. I trigger the dialog by setting `SelectedIndex` to `Items.Count - 1`, which relies on the "new" entry being the last item. After saving the legend I check, among other things, that the predefined legend is still offered for a booking in that state and that the saved legend row joins to the "Cheque" payment form.

Opening the forms of payment screen is meant for a user allowed to manage operations. `EstadosYLeyendasSeGuardanDesdeSusPantallas` now reaches that screen, so it needs a logged-in administrator. `UnaFormaDePagoNuevaNoPisaLaQueSeVeAlAbrir` already sets one up inline, so I move that setup into a small helper, `EntraAdmin`, and call it from both tests.

The account test follows the same approach. Within one dialog session it selects the last entry of both `cb_tiposCuentas` and `cb_propietarios`. It records which combo each dialog belongs to and fills in a new account type or owner on the first opening. If either dialog opens twice, it nulls that combo to break the loop. It then asserts the opening order and that the saved account has the new type "Plazo fijo" and owner DNI 20333444.